RunQuery cannot cope when the query service reports its status metric with millisecond timestamps such as 1700000000250. Those values must come back intact on Status.Metric so callers can see when the service received and returned a query.

RunQuery already handles a successful query: the handler replies first with the queryId, then with a result whose status code, index and values the existing test checks. That test never sends a metric block, though. The real service puts receivedTimestamp and returnedTimestamp in milliseconds, and a value like 1700000000250 is outside 32-bit integer range. If the metric fields or their deserialization are narrower than that, the response probably fails to parse or the value wraps. I still need to check how Status.Metric is typed and read.

The simplest fix is to keep the raw millisecond count in a 64-bit field. I don't want to turn it into a date here, because the service's unit is millisecond epoch time and the number should reach callers unchanged. Both timestamps need the same treatment. I will extend the existing success test rather than add a new one, since it already has the client, workspace and query set up. It should enqueue one more queryId reply and a result with a metric carrying both timestamps, then assert that ReturnedTimestamp equals 1700000000250 exactly.